Tapping some on-screen buttons by name in scripted play does nothing. One case is the fire button in the N-to-Z gun levels. These buttons resolve to placeholder objects that carry neither a GUITexture nor a GUIText component. They are really scene GUI textures, and their screen rect is needed so the tap lands on them. That lets the gun-screen tests drive the levels the way a user would.

Right now the command resolves a name through Levels.Field, falling back to Engine.FindObject. It then takes the GameObject and looks for a GUIElement: either the target itself, or a GUITexture or GUIText component on it. Only with a GUIElement does it use GetScreenRect to place the touch. Buttons like GUIFireButton are probably placeholders with no such component, so gui ends up null. The tap then likely falls through to whatever non-GUI handling follows, which needs a collider.

I'll add one more fallback. If the object is a placeholder, has no Collider, and has neither component, I'll use go.guiTexture. The collider check matters because a placeholder with a collider should keep its current path and not be treated as a GUI texture. I'm not adding a component lookup, since the placeholder doesn't have one. The new gun tests should pin this: "tap GUIFireButton" must actually fire and produce the shot audio.